The main uploader window's event handlers have names that don't match what they do, and this makes the form hard to maintain. The Move Up button runs a method called as if it removed items. The Options button runs one called "SaveSettings". Clear List runs "OnRefreshProgress", and Import List runs "OnAddFilesClicked". Upload, Login and Move Down have similar mismatches, as do a few helpers such as the max-speed setter and the category loader. Please rename these so each name states what the control or helper does. Runtime behaviour must stay exactly the same, and the UI tests must keep working.

Right now the form's designer code wires each control to a handler whose name describes something else. The moveUpButton click goes to OnRemoveSelectedClicked, even though that method reorders fileListView items. The optionsButton goes to SaveSettings, which opens the options flow and may push a new max upload speed. The uploadButton goes to ConfirmUploadsBeforeExit, and the loginButton goes to OnCheckRequested. The clear-list menu item calls OnRefreshProgress, which in fact clears fileListView and re-runs the layout adjuster. The import-list item calls OnAddFilesClicked, which opens a file dialog, clears the list and reads entries from a text file. The same problem runs into the helpers. SetProgress really sets the uploader's max speed, and AdvanceProgressReporter sets its speed delta. AddStatusHandler registers an UploadFinishedHandler, which is bound to a method called OnProgressFormClosed. LoadLanguages fills categoryBox from LoadVideoCategories and keeps the result in a variable called languages.

These names make it easy for someone to pick the wrong method when they wire or call code, so I want every name to follow the control or action it serves. For handlers I'll use the On<Control>Clicked pattern: OnSelectAllClicked, OnClearListClicked, OnImportListClicked, OnOptionsClicked, OnLoginClicked, OnMoveUpClicked, OnMoveDownClicked and OnUploadClicked. For helpers I'll use SetMaxUploadSpeed, SetMaxUploadSpeedDelta, AddUploadFinishedHandler, OnUploadFinished and LoadCategories. The comment near the uploader setup names SaveSettings, so it has to change as well. I'll also rename the local list inside LoadCategories to categories. I'm renaming only. I'm not splitting the methods or moving them between the partial class files, because the goal is clarity with zero change in behaviour.

Every definition and every call site has to move together, across the designer wiring and the partial Main files. That includes internal calls such as the import handler calling the clear handler, and the two places that call LoadCategories. The compiler will catch any direct reference I miss. It will not catch the UI tests, which find handlers by name through reflection: they pass strings like "SaveSettings", "ConfirmUploadsBeforeExit" and "OnCheckRequested" to Click, and "SetProgress" to Call. Any string I leave stale will only fail when the test runs, so I have to search the test projects for every old name. There may be more test files beyond the ones I've already spotted.

I need to be careful about name collisions too. OnAddFilesClicked has been the import handler, and once it is renamed, that name is free. I still need to check what addFilesButton and removeButton are wired to now, so that I don't reuse a name that another handler relies on or leave a button pointing somewhere unexpected.

The existing tests are the right guard here. The options round-trip, the upload-and-results flow, the login error path and the upload-speed throttling case all drive the form through these handlers by name. If they pass with the new strings, the wiring still reaches the same code. It would also help to have a check that every reflected handler name resolves to a real method, so that a stale string fails clearly instead of showing up as an odd assertion failure.